On startup the application only creates the user data folder and the settings database, then stops there. The 3D GUI toolkit is never set up and the Eden scene never appears. Launching should bring the user into the Eden scene, drawn with the Eve skin and already connecting on its own.

Today, in `Awake`, `syvelinEdenMain` creates `Globals.DirectoryUserData`, points `syvelin.Storage.Data.Setting.pathDb` at settings.db inside it, and calls `Setting.Create()`. Nothing after that starts the GUI toolkit, so any widget built later has no system, skin or shared resources behind it. The order matters. The settings database comes first, since the scene probably reads settings. Next come `syvelinGui3dSystem.Init`, `SetSkin(ESkin.Eve)` and `BuildSharedResources`. The scene is added last, so its widgets find a ready toolkit. The widget tests follow the same pattern of `Init` then `SetSkin`, which fits this order.

I add `syvelinEdenScene` as a component on this same GameObject instead of expecting it to be placed in the scene asset. That makes this script the single entry point. I set `syvelinController.autoConnect` right after `AddComponent`. This probably relies on the controller existing once the component is added, which needs checking so the flag is set before the scene's own startup reads it. A test should pin down that after `Awake`, the toolkit is initialised with the Eve skin and the scene component is present with auto-connect on.